Many source files carry using directives for namespaces they no longer use, including several external SDK and legacy framework namespaces. This clutters the headers and ties the code to assemblies it does not need. These directives should go, and the behaviour must not change.

This file's header imports a long list of namespaces. A number of them are not used by anything in the file: Cytera.Manimal.Common.Util, Cytera.Zenith.Unity.LocalizedTimeline, CyteraPlay.SGS, Moana.Debug.Cheats, Brineria.Game.Tasks, the two Moana.Modules.SmartContent namespaces, Newtonsoft.Json.Linq, Rd.Tuples and UTJ. They add noise and keep a compile-time reference to packages the project is moving away from. So I remove only those directives and keep the ones the body needs, such as Newtonsoft.Json, Promises, TMPro and the BRARIMEX namespaces. I am not reorganising the whole block, because a narrow cleanup is easier to review across the many files that change together.

The risk is that a type or extension method still resolves through one of these namespaces. Extension methods matter most here, because nothing names them directly. Newtonsoft.Json.Linq types like JObject and JToken need a check, and so does anything from Cytera.Manimal.Common.Util. The proof is a clean compile with no new ambiguity. After that, a quick smoke run should show that runtime behaviour is the same.